When the player holds the nitro button until the tank runs out, the car keeps getting small boosts, because the tank refills and is spent again straight away while the button is still held. An empty tank should give no push, leave the bar empty and the flame off, and refill only once the button is released.

In VehicleNitro.FixedUpdate, isNitroOn requires the player's car, SceneManager.Instance.IsNitroOn and nitroLeft > 0. Every other case falls into the else branch, which refills. So once the tank is empty while the button is still held, the next step refills a little, the step after spends it, and the car gets a trickle of boost forever. The fix is to keep "held" apart from "on": a separate held flag, with refilling allowed only when the button is not held. An empty tank that is still held then does nothing at all. I also need to update the class summary to describe this.

The existing city test should pin this down. After the first hold it already checks that the car goes faster than 30, that the bar sits between 0.7 and 0.8, and that the flame is shown. Then it should keep holding until the bar reads exactly 0. Over one further second of holding, the forward speed should stay the same within one decimal place, the bar should stay at 0 and the flame should be hidden. After release, one second of refill should put the bar at roughly 0.05–0.15, not the old 0.8–0.9. The test name should say this too.